The generic singleton base used across the game scripts has an unclear name, `Singleton1<T>`, and every manager lookup goes through it: UI, achievement, sound and game managers, and the item pack. The name suggests a stray duplicate, not the project's one singleton type. We want every script to reach its managers through the plainly named `Singleton<T>`, so that the codebase reads consistently and the old name can go away. Behaviour must not change. The NPC walk animation, the props, the drag handlers and the achievement UI should work exactly as before.

The NPC movement script reaches the UI manager through `Singleton1<UIGameManager>.Instance` in several places. In `Start` it reads the position of the "NPCTakeEnd" object. In the tween completion it hides the Image, repositions "NPCTakeEnd", opens it, and tweens it back to the start x over 2 seconds with linear easing. That tween's callback closes "NPCTakeEnd" and resets the transform. In the stop path it places and opens "NPCStand", choosing the source position by whether the Image is still enabled, then closes "NPCTakeEnd" and deactivates itself. None of that logic is wrong. The only need is that the accessor type is being standardised on `Singleton<T>`.

This is a rename of the type argument holder only. Every call keeps the same manager type, the same object keys, the same rotation of Quaternion.Euler(0,180,0), and the same ordering of open and close calls. I am not tempted to cache the manager in a field, even though the repeated lookups suggest it. `BaseProp` already caches `_UIGameManager`, but this class derives from MonoBehaviour. Restructuring it would mix a behavioural change into what should be a mechanical sweep. Doing the whole sweep in one step avoids a window where both names coexist and callers disagree.

The same replacement has to happen everywhere `Singleton1` appears. That includes `BaseProp`, `ItemPack` (both its base class and its call), `Photo`, `HandDrag`, `DragEvent`, the achievement scripts, `ChoicePanel`, and probably further scripts I still need to grep. The singleton base class itself must end up declared as `Singleton<T>`. I still need to check whether anything else is already named `Singleton` that would clash, and whether any scene or prefab serialises by class name. Generic base classes aren't attached directly, so this is probably fine. A leftover reference would fail to compile, so the build itself catches misses.

There is little logic to test. I would check that the project compiles with no remaining `Singleton1` references. Then I would play the NPC sequence to confirm two things. First, "NPCTakeEnd" appears at the stored end position and returns to the start x. Second, stopping mid-walk shows "NPCStand" at the right spot in both the enabled-Image and disabled-Image branches. This confirms the same manager instance is still being resolved.